When one of the template settings NullValueShow, NotUseCondition or UserPlaceholder is assigned from another setting object, only its value is copied. The enabled or disabled state is silently lost. The setting should keep the assigned Enable state as well as its value, so templates save and load as the user configured them.

Right now each of the three setters writes only value.Value into the entry it gets through the indexer, for example this["NullValueShow"]. Any Enable flag on the incoming object is ignored, so the stored setting keeps whatever Enable it had before. I want each setter to copy both Value and Enable. I'll go through the matching property, such as this.NullValueShow, instead of the indexer, so reads and writes share one path. That getter probably returns the same underlying entry, but I should confirm it. I'm copying fields rather than swapping in the passed object, because the stored entry is probably tied to the template's backing data, and replacing the reference could break that link.

A null argument still throws, as it did before. I also need to check other setting properties in this class, or in similar classes, for the same value-only copy. A test should assign an object with a chosen value and Enable set to false to each of the three properties. It should then read back both fields, including after a save and reload if the template round-trips through XML.